With two input cameras stacked, a popup camera drawn on top that should only take touches on its own layers and a world camera underneath, touches are not routed correctly. A touch on a world object is claimed by the popup camera even though nothing on the popup's layers is there. A touch that the OS cancels never releases its input, so the next touch cannot press anything. Touches should go to the camera whose collision layers they actually hit, and a cancelled touch should free the input just as an ended one does.

Right now, when InputWrapper looks for the camera that should handle a touch, it raycasts with `Physics.Raycast(r, 1000)` and ignores the camera's `collisionLayers`. So any collider on any layer makes the first camera claim the touch. A popup camera that is checked first therefore takes touches meant for the world camera. Touch cleanup has a second gap: `EndInput()` runs only when the phase is `TouchPhase.Ended`. A `Canceled` touch leaves the wrapper holding its input, and with only one allowed input the next touch has nowhere to go. The EventSystem check also passes `touchIndex` to `IsPointerOverGameObject`. That API expects a pointer id, so `fingerId` is the correct argument.

I'll pass `cam.collisionLayers.value` as the layer mask to the raycast instead of filtering hits after the fact. That keeps the check to one call and matches what the field is for. I'll treat cancel the same as end in the release check. I don't need a separate path for it, because releasing the input is all a cancel has to do. `catchAllInputs` still needs a look to confirm it lets the world camera take touches that hit nothing on its layers.

The test builds two InputCameras with one allowed input each. The popup camera has depth 1 and takes only layer 8. The world camera has depth 0, takes layer 0 (mask 1) and catches all. Boxes on the default layer sit at two screen points. The test then checks that a touch on the button selects the button's collider. It cancels that touch and checks that a fresh touch on the crate selects the crate. That covers both the layer routing and the cancel release.